The CabbageCaltrop wrapper, including its nested BulletData struct, needs to build and bind to its native class. Its wrappers and static constructors rely on cached native field and method handles that have nowhere to live. Sibling wrappers such as SniperLily, LanternNut and SuperPumpkin have the same gap. Each type should resolve its handles once and reuse them on every call.

Judging by its comments, the wrapper dispatches Start through the native vtable and reaches fields at their runtime offsets. It probably depends on per-member handles: the bulletData field, Start, OnBulletHitLand, AnimSupply, DieEventMustExecute, the constructor, and the unclearly named _AnimSupply_b__3_0 helper. The nested BulletData needs handles for BulletType and damage, set up in its own static constructor through the outer class pointer. None of these has a backing declaration, so the type can't hold its resolved handles.

I'll declare each one as a private static readonly IntPtr on the type that owns it. The static constructor assigns it once, and after that it can't be reassigned. Looking handles up again on every call would cost a lookup each time, and instance fields would make no sense because the handles are per-class. BulletData's handles belong on BulletData itself, not on the outer class. The names must match the existing uses exactly, including their signature suffixes. The other wrappers get the same treatment. A test should build the project and check that each handle is non-zero after type initialization, and that calling Start or reading bulletData works on a live object.